When the process delivers images of a different width or height, the two camera image displays keep their previous zoom. The new image can then show only partly or sit oddly scaled. Whenever the image size changes, each camera display should fit the whole new image into view.

Right now the update routine copies the process fields into the text boxes. It overwrites mImageWidth and mImageHeight with the process's imageWidth and imageHeight, rebuilds the point lists and calls UpdateImageDisplays. The zoom of mpCamera1ImageDisplay and mpCamera2ImageDisplay is never touched. A resolution change therefore inherits a zoom that was chosen for the old size. I can only find out that the size changed before the fields are overwritten, so I compare the stored values against the process ones first and keep the result in a local flag.

I don't want to fit on every update. That would throw away the user's manual zoom and pan on each frame. So I fit only when the size actually differs. I do it after UpdateImageDisplays so the displays already hold the new image. I call SetZoomFit(false), and I still need to check what the boolean argument controls. The first update after attaching probably counts as a resize from zero, which fits the initial image, and that is fine. A test should check that a size change resets the zoom and that an unchanged size keeps a user's zoom.